When a buff's atk/critical, def, resume or hit/dodge value drops to zero, its arrow indicator disappears. If the same stat becomes nonzero again later, the arrow never reappears. It should come back whenever the stat is active again, so the buff display stays accurate.

In EffectBuff, each arrow field (m_ArrowAtk, m_ArrowDef, m_ArrowResume, m_ArrowHit) follows the same pattern. If the field is null and the stat on `ar` is nonzero, the arrow is created. If the field is non-null and the stat is zero, the code calls Destroy on the arrow's gameObject. The field itself is never cleared, though. Unity's overloaded null check probably makes a destroyed object compare equal to null afterwards. I'd rather not rely on that: the fake-null only applies once the destroy completes at end of frame, and comparisons against a plain object reference behave differently.

The fix I prefer is to set each field to null right after destroying it. That is more direct than switching to SetActive toggling, which would change the lifecycle. After the fix, a later update with a nonzero stat hits the creation branch cleanly. The packing comment that follows says shown arrows are laid out by index. Counting shown arrows by null checks should therefore give the right index immediately, even within the same frame as the destroy. A test should take one stat from nonzero to zero and back to nonzero. It should assert that the arrow exists again, and check that the remaining arrows repack without gaps.